When a project has unsaved changes and the user picks Yes at the close prompt, but the save then goes to a Save As dialog (because the file is read-only) and they cancel it, the app still closes and the edits are lost. Cancelling that save should keep the window open.

Today CanClose shows UnsavedChangesViewModel, and on Yes it calls the parameterless SaveProject and then falls through to continue. That method returns nothing. For a read-only ProjectFile it routes to SaveAsProject, which calls SaveProject(Project, null), and that probably opens a file dialog. If the user cancels that dialog, nothing tells the caller, so the close proceeds and the changes are discarded. I will make SaveProject and SaveAsProject return the bool from the two-argument SaveProject overload, which I assume already reports whether the save happened; I still need to confirm that. CanClose then returns false on Yes when the save fails. I prefer this to adding a special read-only check in CanClose because it also covers any other save failure. The CanClose doc comment needs updating.

The test opens a read-only file and makes an edit. It answers Yes, queues a null dialog answer so Save As is cancelled, and asserts that CanClose returns false.